The installer writes the hardcoded version "1.2.10" to the uninstall registry entry, and the install manifest has its own copy of the same literal. When the app's release version changes, Apps & Features and the manifest go stale. Both should always report the current release version.

Right now the setup window registers the uninstall key under Software\Microsoft\Windows\CurrentVersion\Uninstall\BelreVel with DisplayVersion set to the literal "1.2.10". InstallManifest.Version defaults to that same literal. The display name already comes from Branding.Name(false), so the version is the odd one out. Any release bump has to remember several string copies, and a missed one leaves Windows showing a wrong version or leaves the manifest misreporting what was installed.

I'll point both places at Branding.Release, so one constant drives the registry value and the manifest default. A version read from the assembly at runtime would be another route, but Branding is already the source of naming in this code, so keeping release identity there is consistent. I should search for other "1.2.10" literals. A test should check that DisplayVersion and a freshly constructed InstallManifest.Version both equal Branding.Release.